The project needs to build on a scripting setup where we can't count on generic collections. This class still depends on System.Collections.Generic for its list of active pickups, as do a few other gameplay classes. Pickups should still spawn, drift toward the player, get collected and be saved to and restored from PlayerPrefs exactly as they do now. The only difference should be that the class no longer needs generic collections to compile.

BonusManager keeps its live pickups in a List<Pickup>. The update loop walks that list backwards by index. For each entry it reads the Pickup, advances its transform by the velocity, and damps the velocity by Mathf.Min(1, 2 * dt). The save routine indexes the list three times per entry to write bonus_type_, bonus_ground_ and the x/y/z position keys with the game-mode suffix. The only reason the file imports System.Collections.Generic is that list. System.Collections is already imported, so switching to ArrayList needs no new using.

The field becomes an ArrayList. Every indexed read then needs an explicit cast back to Pickup. In the update loop that is a single cast into the existing local. In the save loop I'd rather cast once into a local p and read obj, type and ground from it than repeat the cast on every line. Copy semantics shouldn't change. If Pickup is a class, mutating p.velocity still updates the stored object. If it turned out to be a struct, the List indexer already returned a copy, so behaviour would match. I still want to confirm which one it is.

I also need to check every other use of m_pickups in the file for generic-only calls such as Find, RemoveAll or ForEach, which ArrayList lacks. Add, RemoveAt, Count and Clear carry over. The same conversion applies to Achievements and BulletsManager. A test should confirm that pickups still move and get collected in the backward loop, and that a save/load round-trip restores each pickup's type, ground flag and position.